Many method classes each build their own `ApiRequestOpts` to call `ApiRequestAs`. Some do it inline and some through a private `Send` helper, and a few also set a different base URL, such as the auth or login-queue service. The repetition means that changing how requests are formed touches many places, and some of the copies can drift apart. I want one shared request path that every method class uses, including those that target another base URL, so request construction stays the same everywhere. The public API should not change.

The shared base class already has a private `Request<T>(method, url, body)` that wraps `ApiRequestAs`, and its `Delete<T>` uses it. Subclasses can't see it, so `AuthRecords` has its own private `Send<T>`. That helper is the same call with `baseUrl = this.sdk.authBaseUrl` added. The datastore sessions class has another `Send` with an optional body. Other classes inline the options object, for example the lambda caller, the logs getter, the select-query `Fetch`, and the login queue, which sets `loginQueueBaseUrl`. The duplication exists only because the helper is private and has no base-URL parameter.

I'll make `Request<T>` protected and add an optional `baseUrl` parameter that defaults to null, so it falls back to the SDK's base URL. That covers the auth and login-queue cases. In `AuthRecords`, each method calls `Request` with `this.sdk.authBaseUrl`, and the private `Send` goes away. I could keep a per-class wrapper that fixes the auth base URL, but that is the same kind of duplication I'm removing. Where `Get` or `Post` helpers already fit, callers use those instead. One thing to check is that passing a null `baseUrl` into `ApiRequestOpts` behaves the same as leaving it unset. A test should confirm that the auth methods still go to the auth base URL with the same endpoints, escaped email and bodies, and that default callers still use the SDK's base URL.